The simulation rate of 30 ticks per second is written as a bare number in several places: the world server's tick loop and catch-up cap, the clock's in-game seconds step, and the conversion of data-file seconds into ticks for traversal and trip moves. If anyone changes the rate, these will silently disagree. The rate should be defined once so every consumer stays consistent.

WorldServer has its own const TicksPerSecond = 30 and a MaxTicksPerAdvance = 5, and the comment ties that cap to about 0.167 s, which is 5/30. ClockSystem.Advance adds timeScale / 30d to InGameSeconds. TraversalMoveDefinition.Read and TripDefinition.Read multiply the "seconds" value by 30 to get Ticks. Nothing links these 30s, so changing the rate in one place would leave the clock, move durations and tick loop out of step. I'll move the rate and the catch-up cap into a single shared SimulationRate holder and point every site at it. I'm keeping WorldServer's local constants as aliases so the accumulator code and the float DeltaTime derivation read the same as before. The cap depends on the rate, so it belongs beside it.

In ClockSystem, dividing by an int constant is still floating-point division because timeScale is a double, so the result is unchanged. Other literal 30s may still need a look. A test should assert that one in-game second takes TicksPerSecond clock advances at timeScale 1, and that a 1-second move reads as TicksPerSecond ticks.